When the player returns to the mode menu after their money changes, the shop's Buy button can be in the wrong state. After the arsenal spends all the money, Buy should be disabled and refuse a click. After a stage clear pays out, Buy should be enabled again without the player having to click a tab first.

When ModeChooseArea shows itself, it turns the PaopaoCamera back on and reads the save data. It never tells m_shopArea to refresh, so Buy keeps whatever interactable state it had the last time the shop drew itself. If money is spent in the arsenal or earned from a clear, Buy is stale until a tab click makes the shop redraw. The fix is to call m_shopArea.SetDescDamage() whenever the mode screen shows. That puts the shop back on its default tab and recomputes Buy from the current money. I prefer this over wiring refreshes into every place that changes money, because this menu is the one place the shop becomes visible again.

The test should cover both directions. First, spend all 600 through two right-arrow steps and Equip, then close. Buy must be disabled, and a click on it must leave money at 0 and the level at "Lv. 0". Second, clear stage 3, which pays 300, and press Back. Buy must now be enabled without any tab click.